The answer-checking code in the quiz responder is hard to read and does needless work. Every time it compares a choice label with the correct answer, it looks up the Text component again and converts text that is already a string back into a string. This happens all over: the four answer-reveal coroutines, the routine that blanks out wrong options, and the routine that builds the list of wrong answers. I want these reads simplified so the intent is obvious, with no change in behaviour. Correct answers must still score, the right button must still turn green, and the same options must still be cleared.

Right now `pilihanA` through `pilihanD` are already typed as `Text`. I know this because the class writes `pilihanA.text = ""` directly in the routine that removes wrong options. Every read, though, goes through `GetComponent<Text>().text.ToString()`. That does a component lookup on the same GameObject to get back an object I already hold, then calls `ToString()` on a `string`, which just returns the same string. The logic comes out right, but the pattern is noisy. It shows up in `WaitAndShootA` through `D`, the option-clearing block, and `inisiasiListSalah`, and that makes those comparisons hard to scan.

The need here is readability and a bit less per-call overhead. There is no functional bug. `GetComponent<Text>()` on a Text returns a Text on the same GameObject. Normally that is the same one, so `.text` gives an identical value, and `ToString()` on a string is an identity operation. One edge case is that `GetComponent` returns the first `Text` on that GameObject. If some object had two Text components, the old code could in principle read a different one than the field references. That seems very unlikely for button labels, and reading the field directly is what the write path already does. So after the change, reads and writes will agree on the same component, which is arguably more correct.

I'll replace every read with the direct `.text` property. I could cache the components in `Start`, but that would only duplicate the fields I already have, so it makes no sense. I could also fold the four near-identical coroutines into one parameterised routine. That would be a bigger restructuring, with more risk of changing which button turns green in which case. I'll keep this change mechanical and leave that for later.

Null handling is worth a check. Before, if the text was somehow null, `ToString()` would throw. Now a null `.text` just compares unequal to `pilihanku1`. In practice Unity's `Text.text` doesn't return null, so this makes no visible difference. The `Debug.Log` calls that print the chosen option will log the same string as before.

In the option-clearing routine, the conditions use the non-short-circuit `&`. I'm keeping that as is, since both sides are now plain property reads with no side effects, and the result is unchanged. The order of checks also matters there. `pilihanA` is blanked before `pilihanB` is evaluated, and that was already the case, so the sequencing stays identical. In `inisiasiListSalah`, the list still gets each option's text in A, B, C, D order whenever it differs from `pilihanku1`. Everything else, such as `acertos`, the panels and `BesarHadiah`, is untouched.

Nothing else in this file should need to change. I'll still grep the file for any leftover `GetComponent<Text>` calls on these four fields, so the style ends up consistent. For testing, a play-mode check should confirm a few things. Choosing the correct option increments `acertos` and shows the correct-answer image. Choosing a wrong option turns the correct button green. The option-clearing routine leaves exactly the correct answer and `salahPilihan` interactable. And `inisiasiListSalah` produces three entries that exclude `pilihanku1`.